The MissionEligibility class carries a helper that lists the mission types a team fits, ignoring the target and the agents' present state. Nothing uses it any more. Tidy the class so that only the target-aware listing, which the mission window relies on, remains.

TypesForTeam returns an empty list when Team(game, side, 576, team, decoys, false) reports an error. Otherwise it filters game.Definitions.Missions down to records that are not Unlisted and for which Type(...) returns null. It never looks at a target. WindowTypes is the entry point the mission window uses. It builds its list from TypesForTarget, keeps entries whose Error is null, and orders them by MissionRank. Since TypesForTeam has no caller, it only leaves a second and looser idea of "eligible" that someone could reach for by mistake.

I'll delete the method outright rather than mark it obsolete, because the project should still build without it. Before that I still need to search the whole solution for callers, including reflection or test code. Team, Type and MissionRank stay, since other members probably still use them. No behaviour changes, so the existing WindowTypes tests should be enough. A clean build confirms only that no compiled code referenced the method.